The generator cannot yet be driven from a config file. Its options can only be given one run at a time, so a build with several assemblies has to repeat the options for each. I want an XML config file with one GenerateFor element per assembly. Each element should carry that assembly's copy-to folder and its no-compile and no-generate switches. It should also hold Add elements that put assemblies on the reference, include or exclude list, and those must be kept in the order the file lists them.

Today the Config namespace holds only the AddCommand enum, with its XmlEnum-tagged values such as Include and Exclude, and the Declarations struct that carries SchemaVersion. Nothing maps a whole file onto objects. I will add plain classes that XmlSerializer can read and write. The root type is tied to the Declarations.SchemaVersion namespace and holds a list of per-assembly entries. Each entry has Assembly, CopyTo, Nocompile and Nogenerate as attributes and a list of Add children, and each Add has a Command and a Value. I use public fields and List<T> with XmlElement rather than wrapped arrays, so the XML stays flat and the Add elements keep their file order. I also mark everything Serializable, since the run options probably cross into the runner's AppDomain the way Parameters does.

Missing attributes deserialize as null strings and false booleans, which is a reasonable default. An unknown Command value will fail to deserialize rather than be silently ignored. The code that turns an entry into Parameters, splitting the Adds into ReferenceList, IncludeList and ExcludeList and presumably driven by GetConfig, still needs a look. A test should round-trip a file with two assemblies and mixed Add commands, and check the namespace, the attribute values and that the Add order is preserved.